When an agenda line is copied with LimparDadosDocumentos set, the copy still carries the document IDs, descriptions, NC/ND flags and LinhaGuid. The original line loses them instead. The copy should come out clean, and the source line should stay untouched.

The copy method builds a new LinhaAgenda `t` with ID 0, PlanoRemovido false, an empty IdDocProForma and a new IdLinha GUID. Everything else is copied from `this`. When LimparDadosDocumentos is true, the block is meant to blank the document fields: IDdoc, IdDocNC, IdDocND, IdDocProForma, DescricaoDocumento, DescrNC, DescrND, NC, ND and LinhaGuid. But those assignments are unqualified, so they write to the current instance's properties rather than to `t`. The result is that the returned copy keeps the document links, while the source line has its document data wiped and its LinhaGuid emptied. That is probably why copied lines still point at invoices and credit/debit notes.

The fix is to prefix each assignment in that block with `t.`. I will also update the header comment to say those fields are copied unless LimparDadosDocumentos clears them. I'll keep the existing constructor call and only change the target of the clearing block, since rebuilding the constructor arguments is a bigger change than needed.

A test should copy a line that has all these fields populated, with the flag set. It should assert that the copy has them empty or false, and that the original still holds its values. With the flag off, both objects should match on these fields, except IdDocProForma, which the copy always gets empty.